The SPI NY6 voice section can be written into a bin file, but there is no way to rebuild it when a bin file is opened. Loading should read back every field that writing stores: file name, rates, factor, filter and optimizer settings, ROM size, play mode, the per-algorithm flags and, for newer format versions, the alignment, padding, play time and any trailing extra data. This has to respect each format version so that older files still load. Malformed data should give the section's usual error.

Today the class only has a constructor that builds a section from an existing NY6SpiVoiceSection, plus Serialize. Nothing turns bytes back into a section, so a reader has nothing to call for this chunk. I will add a constructor that takes a BinaryReader and the format version. It reads the fields in the same order as Serialize and behind the same version gates. Text fields go through BinFiles.ReadString, flags are single bytes compared to zero, RomSize and PlayTime are Int64, and PlayMode goes through VoiceEncodingFactorConverter.Convert. The algorithm flags are one byte per key in the dictionary's order. I enumerate a ToList copy of the keys so that assigning values does not change the collection while the loop runs. Correctness then depends on the dictionary having the same key order as at write time.

The version gates are the fiddly part. Version 1 stores no length. Above 1, an Int32 length follows the algorithm bytes. Above 8, Alignment, Padding and PlayTime come after that length. The stored length counts bytes from the start of the file name, so I note the position before the first read. Any bytes left between what I consumed and that length go into ExtraData, which keeps unknown trailing data intact for later writing. If the length is not larger than what was read, nothing more is read. Any exception is turned into ErrorMessageException, which matches the other sections.

The bin file reader probably still needs to call this constructor for the voice chunk; that needs a look. Tests should round-trip a section at versions 1, 2, 8 and 9. They should check that extra data survives and that a truncated stream throws ErrorMessageException.